The BI data-compare link import no longer builds. The BI connection model was reshaped: its software type now sits on a nested type object, and its identifier has a new name. This view model still reads the software type straight off BIModel_One, so the project fails to compile. The import must keep working as before for OBIEE, Business Objects, Cognos and Tableau connections. That means the right comparison model is built for each, the Tableau source and target names and change URLs are set, and report sub-types are assigned as they are today.

Right now this part of the view model reads BIModel_One.softwareType in several places. The first reads are a set of separate if blocks that build DataCompare_Model for OBIEE, BUSINESS_OBJECTS, COGNOS or TABLEAU. For Tableau, the constructor also takes BIModel_One.Executable_Folder. Later reads decide whether the Tableau source and target names come from details[1], and whether the change URLs get the workbookname and viewname query built from details[20] and details[21]. Three more reads pick the report sub-type: OBIEE always gets "Comparison", while Business Objects and Cognos take theirs from a field in the line.

The problem is that the BI model no longer exposes softwareType directly. It now lives on a BI_Type object hanging off the model, and the flat identifier was renamed at the same time. The sibling files that match users by BI_Id or BI_ID are being moved to Id in the same pass, so every reference to the old member names has to be updated together or the build stays broken. In this file the only member affected is the software type, and each read becomes BIModel_One.BI_Type.softwareType.

I could add a forwarding softwareType property on the model so callers stay untouched. I'd rather not. It would keep two ways to read the same value, which undoes the point of the reshaping, and the other files are already being edited to use the new names directly. I could also read the type once into a local near the existing var model = BIModel_One line and compare against that. It would be tidier, but I'm keeping this a plain rename so the branching logic reads exactly as before and the change stays easy to check against the sibling files.

The main edge case is BI_Type being null. Before, reading an enum property off a non-null BIModel_One could not throw. Now it can throw if a connection is loaded without its type object populated. I still need to check where BIModel_One is built and whether BI_Type is always set there. I also need to see whether this block sits inside a try that would quietly hide such a failure. The branch structure itself is unchanged: the first four checks are still independent ifs, and the sub-type check is still an if / else-if chain. Which software types reach which branch therefore stays the same.

Beyond this file, I need a search of the whole project for any remaining softwareType reads on the BI model and any leftover BI_Id or BI_ID uses. That includes XAML bindings, which won't fail at compile time and would break silently at runtime. Serialized or persisted forms of the model probably need a look too, if anything depends on the property path.

For tests, I'd feed one link line per software type through the import and check three things. The comparison model should be created with the expected flags. For Tableau, Source_Name and Target_Name should come from details[1], and SourceChangeURL and TargetChangeURL should carry workbookname from details[20] and viewname from details[21]. OBIEE should get SubType Comparison. A further case with BI_Type left null would pin down how the import behaves when the type object is missing.